This file still imports the external Modbus.Device library, which the rest of the model no longer relies on. It also needs the model's shared data types. The comment on ReadDeviceVoltageLevel is wrong about where the level comes from. Drop the stale dependency and make the comment describe what the read operation actually returns.

This file imports Modbus.Device. Several ModbusOperations files are dropping that same import, and the file still needs the types in SolarStationMonitor.Model.Data, such as ManagerType or the Data base class. I will swap the Modbus.Device import for the model's own Data namespace. Before I remove it, I should check that nothing else in the file names a Modbus.Device type, because the compiler will catch any leftover use.

ReadDeviceVoltageLevel returns the first element from the operation built by OperationFactory.CreateDeviceVoltageLevelReadOperation. The current comment says the first register is returned as the level, which suggests the raw register value. In fact the operation already converts register 0x311D into the level as value / 1200 - 1. I will leave the code as it is and rewrite the comment so nobody divides the value a second time. A test should check that a raw 0x311D value of 2400 comes back as level 1.